Voucher type names across the codebase are inconsistent and partly misspelled. Call sites refer to members like LoanPayament, JournalVouchear, Transfer, Cash, enuCash, CASH, Others, Contra, BC and Clearing_Credit. These are hard to read, easy to get wrong and awkward to search for. We want every call site to use one consistent, correctly spelled set of voucher type names. In this file, the loan payment and reversal entries in BusinessCommon should name the loan payment voucher type with its correct spelling. What gets recorded must not change.

In BusinessCommon, several branches set .VoucherType to VoucherTypesEnum.LoanPayament. One is the fallback Else when bytIntIndtype is not 3 in the first block. Others are the bytIntIndtype = 8 branches. The last two are the "Payable Revers" and "Receivable Revers" entries that pass through sSaveDailyTrn. The member name is a typo, and it is one piece of a wider problem: the voucher type members are being moved to consistent names such as TransferVoucher, CashVoucher, JournalVoucher and ContraVoucher. Once the enum member carries the corrected spelling LoanPayment, the old name stops compiling, so every reference has to follow.

I am renaming the reference in place and not adding an alias or keeping the old spelling alongside it. Keeping both names would leave two ways to write the same thing, which is the inconsistency this work is meant to remove. The other branches here, GeneralCredit and LoanRepayment, and the SystemGenerated assignments are not part of the rename and stay as they are. The branch conditions on bytIntIndtype and bytBaseType are also untouched.

The underlying value needs a look. LoanPayment should keep the same numeric value LoanPayament had, because vouchers are probably persisted as integers and a shifted value would silently change the stored voucher types. Beyond that, a full build should flag any remaining LoanPayament references in other files. A test should post a type-8 interest transaction and a reversal and then check that the stored voucher type value matches what was stored before.